In the data tests, several test methods each spell out the same CREATE TABLE statement for a small table with an integer primary key and a short name column. Because it is copied into each test, a change to the schema has to be made in every copy, and the copies can quietly drift apart. I want those tests to take that table definition from one place, so the shared schema is obvious and easy to change. The behaviour of the tests must stay the same.

Right now InitIDKeyFollowsTheLargestKey, CheckKeyFindsRowsAndTables, TransactionsCommitOrLeaveNoRow and UpdateTableInsertsThenUpdates each pass the same string literal, "CREATE TABLE t (id int PRIMARY KEY, name nvarchar(10))", to Open. They depend on that exact shape. The id key feeds InitIDKey and CheckKey. The name column takes the 'a' values. UpdateTable relies on the column order when it calls dt.Rows.Add(1, "a"). Four identical copies are a maintenance hazard. Nothing is broken today.

I'll add a single const string field on DataTests holding that statement and have those four calls use it. A const fits better than a static readonly field or a helper method like OpenSmallTable. The value is a compile-time literal, Open already takes the SQL as a parameter, and tests that need a different schema can keep passing their own string. A helper would hide which table a test opens, and here the name of the constant is enough. Other tests in the class that open the same table probably should switch as well. I still need to check the rest of the file for further copies, and for near-copies with a different column width that must not be merged.

The text of the statement stays exactly the same, so every test runs the same SQL against a fresh database file as before. Nothing new needs testing. The check is simply that the existing tests still pass unchanged.